Devices whose connection succeeds during discovery are not saved as new devices: their full connection settings, including the login used by discovery, are not stored. Devices that still need a retry get treated as new, and their stored settings get overwritten. Newly connected devices should keep the discovery login, and retried ones should keep their existing settings.

Right now the polling service passes connectionRetryRequired straight into saveConnectionInfo as its new-device argument. The existing comment says saveConnectionInfo hands the negation of that argument to UpdateConnection, so the meaning is backwards. A device that connected is saved as if it were old, so the discovery login is not kept. A device that needs a retry is saved as new, which can overwrite its stored settings. The fix is to negate at the call site and pass !connectionRetryRequired. That matches how the next line already gates saveDefaultPolling. I'd rather not flip the logic inside saveConnectionInfo, because other callers probably depend on its current contract. That still needs a look. I'll also rewrite the comment so it states the intent, not the mechanics.

A related change logs failed logins in the address book controller. That should help confirm that devices which relied on the wrong login settings now authenticate. A test should cover two cases for the same DeviceInfoMemoryDB path, insert or update. For a successfully connected device, the stored connection should carry the discovery login. For a device needing a retry, its prior connection settings should stay unchanged and no default polling items should be created.